When the lobby announces a bulletin such as the day's first of the Total Win ranking, the message currently always includes a game name line, even for bulletins that are not about a specific game. It should show the title, the winners' names and the coin amount, with the game label appearing only when the bulletin is tied to an actual game.

Right now shop_showBulletin builds the message from the title string, the joined player names, then stringTable.getString on info.GAMEID followed by two spaces and the formatted COIN. For a ranking like Total Win there is probably no game behind it, so GAMEID comes through as zero or less. The lookup then yields a meaningless label or a missing-key string in front of the amount. The message should instead read title, names, then just the amount, such as "Total Win", the name, and "50,000".

The smallest fix is to do the game lookup and its trailing spaces only when GAMEID is greater than zero, and otherwise leave that part empty. The coin formatting, the chaining through idx + 1 and the message box call stay as they are. I don't want to special-case particular title IDs, because the GAMEID itself already says whether a game is involved. A test should check the exact text for a day-score bulletin that has no game, and check that the bulletin doesn't show again on the next advertisement fetch.